The "none" value of the SignBook signer-type enums (TipoPraticaFirmatario1SignBook and TipoPraticaFirmatario2SignBook) is being respelled, along with the same value in several other enums. The signer validation in this entity still compares against the old spelling, so it no longer matches the enums. After the rename, the validation must still behave exactly as it does now: require a type for signer 1, and check signer 2's personal fields against whether a type is set.

The validation compares TipoPraticaFirmatario1 and TipoPraticaFirmatario2 against a member named Nessuno in three places. The first place reports "Impostare il Tipo Firma per il firmatario 1" when signer 1 has no type, and otherwise checks that signer's personal fields. The second place, when signer 2 has a type, requires CodiceFiscaleFirmatario2 and the other data. The third place, when signer 2 has no type, reports an error if a codice fiscale or other data is left over. The "none" member of these two enums is being renamed, so these three references have to use the new spelling. If they don't, the code won't build.

The logic stays as it is. The == and != tests keep their exact form, so the second and third blocks still cover opposite cases and exactly one of them runs. The comments that mention Nessuno are plain prose and don't break the build. I'd still like them to match the new spelling, and I need to check whether to update them now. The InviaMail computation for Firmatario2Params elsewhere makes the same comparison and has to follow the rename. The same Nessuno/Nessuna swap hits other unrelated enums across the project, and every remaining reference still needs a look. If the underlying numeric value of the member stays the same, stored records probably still read correctly, but I'll confirm that against the enum definitions.

Tests should pin down three cases. Signer 1 left at the none value yields only the type error, with no personal-field errors. Signer 2 at the none value with a codice fiscale filled in yields the "eliminare il Codice Fiscale" error. Signer 2 with a type and no codice fiscale yields the "secondo firmatario" error.